When the converter manager builds a converter for a sequence type that is not exactly IEnumerable<R> (for example an array, a list or another concrete collection), it hands back a converter typed for IEnumerable<R> instead. Callers that need the concrete collection type get a mismatched converter. Converters should be produced for the actual visited collection type, so that round-trips yield values of that type.

The visitor method Visit<E, R> in this IEnumerableVisitor implementation currently ignores E. It looks up the element converter for R and always returns a SequenceConverter<IEnumerable<R>, R> that uses IdentitySeqFunc and SeqModule.Empty as its empty value. That is correct only when E is IEnumerable<R>. For any other collection type, whoever asked for a TypeConverter for E probably casts it to TypeConverter<E> or uses it as one, and that breaks. So I keep the existing path when typeof(E) is IEnumerable<R> and otherwise build a SequenceConverter<E, R>. It needs a function from IEnumerable<R> to E and an empty E.

For that function I add a small FSharpFunc subclass that first materialises the source into an array. If E can be assigned from R[] (arrays, IReadOnlyList, ICollection and similar interfaces), it returns the array as is. Otherwise it calls Activator.CreateInstance with the array as the single constructor argument. That covers types like List<R> or HashSet<R> that take an IEnumerable<R>. The empty value comes from invoking the same function on an empty array, so it goes through the same path. Types with no such constructor, F# lists among them, will throw. Tests should check arrays, List<R>, and an IEnumerable<R> property with empty and non-empty values.